The bird-selection helpers in GameValue are hard to read and review. Array null and length checks are wrapped in needless casts. Locals are declared with a default value and then assigned on the next line. Names like r and d say nothing, and GetPlayInPC returns a boolean through an inverted ternary. I want these methods tidied so their intent is obvious at a glance, with behaviour exactly as it is today. That means the same weights, the same random picks, the same fallbacks and the same return values, because gameplay odds depend on them.

Today the effect-picking method lazily builds GameValue.BirdEffect from the "效果" entries of the hero JSON, reading each "概率" as a float. It then calls GTool.GetSkillRand and falls back to 0 when the result is at or past the array length. GetBirdIni does the same for BirdIni and BirdUnBoom from the "bird" entries. It falls back to 1 when the pick is out of range, and turns 0 into 1 when the flag is true. Every reference to these float arrays in the null and length checks is first cast to System.Array. That cast adds nothing, since a float[] already has Length and compares to null as any reference does.

The second pattern is `int x = default(int);` followed immediately by `x = ...;`. It appears for Count, result, bid, the value switched on in the slot-selection code, and the two d locals in the -1 case. Folding each into a single initialised declaration keeps the values identical and removes noise. While I'm there, I'll rename r to slot, because it is the bucket index that GTool.GetSkillRandEx returns from the gailv weights. I'll rename the two d locals to index, because they only index into DefaultBirdList or BirdIniList. Both index locals live in separate if/else blocks, so reusing the name causes no scope conflict, just as the duplicated d did.

For GetPlayInPC, `(GetplayInPC() != 2) ? false : true` is simply `GetplayInPC() == 2`. The existing comment already says it is true only when the configured value is 2, so the direct comparison matches it. The near-identical names GetPlayInPC and GetplayInPC are confusing. Renaming either would touch callers elsewhere, though, so I'll leave both names alone in this pass.

I'm keeping the Boo.Lang.Runtime.RuntimeServices.op_Equality calls rather than switching to `== null`. Passing the array directly instead of the cast value hands the helper the same reference, so the null test means the same thing. Changing the equality helper itself is a separate question and I'd rather not mix it into a readability pass. The same goes for `UnityEngine.Random.Range(0,99)`. Its exclusive upper bound makes the result run from 0 to 98, and the comment documents that. Altering it would change odds, so it stays.

Edge cases to keep in mind: when the JSON arrays are empty, Count is 0 and the arrays get length 0. Because the guard also checks Length == 0, they are rebuilt on every call, as now. The out-of-range fallbacks still compare against the same Length values. Short-circuit evaluation of `||` still protects the Length access when the array is null. The switch cases that follow the -1 branch do not depend on the renamed variable beyond the switch expression itself. Nothing outside these methods should need to change, since no public signature moves.

A test should pin the observable behaviour before and after. GetPlayInPC should return true only when the underlying value is 2. The effect picker should return 0 whenever GetSkillRand yields an index at or beyond the array length. GetBirdIni(true) should never return 0, and an out-of-range pick should come back as 1. With the random source seeded, the -1 branch of the slot selection should choose the same entries from DefaultBirdList and BirdIniList as before.